An unlock currently cannot say which machine or research-core resource type it relates to. Callers also have no way to ask which other unlocks depend on a given unlock. Tech-tree and UI code needs both, so that it can show and reason about unlock relationships without duplicating lookups.

Today an `Unlock` only records its own prerequisites through `dependency1`, `dependency2` and the `dependencies` collection. There is no reverse link, so finding which unlocks depend on this one means scanning everything by hand at each call site. It also has no serialized reference to an associated `BuilderInfo` or a `ResearchCoreDefinition.CoreType`. I'm adding those two public fields so they can be set in the inspector. I'm also adding a method that walks `GameDefines.instance.unlocks` and returns the `uniqueId` of every unlock that references this one through any of the three prerequisite routes. I'm choosing a plain scan over a cached reverse map because the unlock list is small and rarely queried, and a cache would need invalidating whenever definitions change.

For edge cases, the scan has to skip null list entries and tolerate a null `dependencies`. The conditions are OR'ed, so an unlock that lists this one in several places is added only once. I need to confirm `System.Collections.Generic` is imported. A test should build a few unlocks that reference the target through each route, include a null entry, and check that the ids come back once each, in list order. It should also check that an unlock with no dependents returns an empty array.